The public-page tests never check what happens when a signed-out visitor opens a page that requires sign-in. I want a test that opens such a page, expects a redirect to the login route, and expects the original address to be kept so the user returns there after logging in.

The current tests in PublicPageTests render individual pages directly, so the app's routing and authorization wrapper never run. A signed-out visitor hitting an authorized route like owndocs should be sent to authentication/login. The navigation state should carry InteractiveRequestOptions whose ReturnUrl is the page they wanted. Nothing pins that down today. To cover it I render ZalreNix.Client.App itself after navigating to owndocs, rather than the page component. The Authentication page is stubbed through ComponentFactories so the login component doesn't try to run the real OIDC flow inside bUnit. InteractiveRequestOptions needs the WebAssembly.Authentication namespace import.

The test should assert two things. The final Nav.Uri should be http://localhost/authentication/login. The first entry in Nav.History should deserialize via StateFromJson into options whose ReturnUrl is http://localhost/owndocs. I'm assuming the PageTest base leaves the user unauthenticated by default, and that the app's redirect uses NavigateToLogin with state rather than a plain query string. Both probably hold, but I should check them against the App and redirect components before trusting the assertion.